Exporting a count report can fail silently. When the CSV file cannot be created, or the user exports before any documents have been scanned, nothing is written and no error reaches the user. Opening a new export while an earlier writer is still open leaves that file handle open. Also, the inch report's total oversize length is rounded to a whole number (30 + 9 + 0 inches shows as 3), while the per-group lines and the metric total keep two decimals. Export failures should reach the caller with their reason, and the inch total should keep two decimals.

Today `Open` wraps `File.Create` and the `StreamWriter` setup in a try block. Its catch builds an exception from `Messages.ResourceText030()` plus the inner message, stores it in a local, and drops it. The "no data to export" branches of the Write methods do the same with `Messages.ResourceText029()`. The intent was clearly to report these conditions, but nothing is thrown, so callers learn nothing. If the file cannot be made, the only guard is that `exportPath` keeps its old value. On a reused instance that value is not null, so the path check does not stop a later Write.

The fix is to throw the exceptions that are already being built, with the same resource texts. I prefer that to adding return codes or a status flag. The messages are already written and localized, the comments say they are meant as error checks, and a thrown exception carries the reason with no new API. The path stays assigned only after the file and writer exist, so a failed `Open` still leaves `exportPath` untouched. I am rewriting the comment there to say the caller now gets the reason rather than relying on the skip.

Before making a new file, `Open` should close any `Writer` that is still set. Every Write method closes `Writer` at its end, but `Open` can be called twice with no write between, or a write can stop early, and the old stream would then hold its file open. Closing an already closed `StreamWriter` is harmless, so a plain null check is enough. One edge case remains. If `File.Create` then throws, the field still refers to the closed old writer, and the exception is what stops the export from going on.

The inch total calls the `Math.Round` overload with no digit count, so it rounds to a whole number, while the three per-group lines and the millimetre report keep two decimals. I am passing 2 with `MidpointRounding.AwayFromZero`, so 30 + 9 + 0 inches gives 3.25. The metric comment that contrasts itself with the inch report has to change to say they now match. The summary label in the window uses the same whole-number rounding and needs the same fix so that screen and file agree.

Callers now receive exceptions where they used to carry on quietly. Each place that calls `Open` or a Write method still needs a look to confirm it catches the exception and shows the message rather than crashing the window. The run-start and completion handlers should also not start a fresh run over a count that is still busy, because that would swap out the data the export reads.

A test should call `Open` with a path inside a folder that does not exist and check that it throws and that the message starts with `Messages.ResourceText030()`. It would be worth pinning the no-data branch as well, with an export over an empty data set throwing a message built from `Messages.ResourceText029()`. A report with oversize inch lengths of 30, 9 and 0 should show 3.25 as the total. Calling `Open` twice on the same path should succeed without a sharing error, which shows the first writer was closed.